The settings menu tests are split awkwardly. One test opens and closes the settings menu. A separate test boots to the main menu again only to reopen the menu and switch categories. The reopen check belongs with the open/close flow. Folding it in keeps the suite leaner and avoids a redundant boot.

Right now ReopenedSettingsSwitchCategoriesWithOneOpen stands alone. It boots to the main menu, opens Settings, clicks Back, and waits until the view is closed and no longer active and enabled. Then it hooks Application.logMessageReceived to catch errors, reopens the menu, clicks "audio", and waits for that category view to open. After ten more frames it asserts that no error was logged and that exactly one category view is open. The test in the other file already opens Settings and clicks Back. Its only weaker point is that it waits for isClosed alone, without the isActiveAndEnabled check. Duplicating the opening steps across two tests buys nothing.

So I am removing this test here and moving its body into the other test, after the Back step. That test's close wait gets tightened to also require !isActiveAndEnabled, because the reopen only exercises the real reactivation path once the view is fully inactive. The log hook still has to be unsubscribed before the asserts. The test should still pin down two things: no error is logged during the switch, and exactly one category view is open.